When a list's item values are backed up, they are written to disk one page at a time, and those page files are left in the backup folder as they are. The result is many fragment files per list instead of one complete result for that list. Users and any later processing would have to stitch them together themselves. The goal is that, once paging finishes, each list's values end up in a single XML document named `_lst_<Title>.xml` under one root, with the page fragments cleaned up. This must work both in the normal path mode and in the long-path (over MAX_PATH) mode.

Today the loop that pages through list items saves each page as its own XmlDocument. The file name is built by concatenating `dir + prefix` with a five-digit counter, and `filecount` advances per page until `itemPosition` is null. Nothing gathers those files afterwards, so they stay behind as separate fragments. The plain string concatenation also relies on `dir` already ending in a separator, which is probably not guaranteed. I want every place that names a page file to use `Path.Combine(dir, ...)` so that writing, reading back and deleting all agree on the same path.

My plan is to join the pages after the do/while finishes, inside the same try so that a failure goes through the existing error handling and `AddErrCounter`. The join is gated on `bFirst`, as the surrounding code suggests. A separate helper, `JoinListValuePages`, builds a new document with an XML declaration and a `List` root. It loads pages 0 through `filecount - 1` in order and imports every child of each page's document element. Writing the merged result straight into one stream during paging would also work, but it would tangle the existing per-page save logic and its two path modes. Merging afterwards leaves the paging code almost untouched.

Saving has to respect `OverMaxPath`. In that mode I create the target with `CreateFileNewAPI` and wrap the handle in a `SafeFileHandle`/`FileStream`, the same way the page writes do, and I remove the fragments with `DeleteFileAPI`. Otherwise I use `xd.Save` and `File.Delete`. The fragments are deleted only after the combined file is saved, so a failed save leaves the pages in place. If `filecount` is zero, the output is an empty `List` root. The whole list is held in memory during the merge, which seems acceptable for item values. Whatever later reads these backups should still be checked to confirm it expects the single file rather than the fragments.

A test should page a list across several pages and check four things: the combined file exists under the expected name, its children appear in page order with nothing dropped, no fragment files remain, and the paths resolve correctly when `dir` has no trailing separator. It should also cover the zero-page case.